The test harness's shutdown can hang under Mono. When the playbar is visible, its visibility is read on the program's UI thread, and if that thread is stuck waiting on the X server after a form is hidden, teardown blocks forever. Shutdown should stay bounded instead of hanging the test run.

The shutdown path checks whether Playbar is non-null and visible with OnUi. If it is, shutdown clicks "buttonIncomplete" and answers "Yes". It then polls Playbar.Visible through OnUi up to 40 times, sleeping 250 ms each time. After that it posts form.Close via BeginInvoke and joins the thread with a 30-second limit. The join is bounded, but OnUi probably waits without any limit. Under Mono, hiding a form on the program's thread can leave that thread waiting for the X server to confirm the window is gone. An unbounded cross-thread read then never returns.

I'll add a bounded reader. It calls BeginInvoke on the read, waits on AsyncWaitHandle for 5 seconds, and calls EndInvoke only if the wait succeeded. A timeout counts as false, meaning "not visible". That is the right default here: we skip the click, or stop polling, and move on to Close and the bounded join. I'm leaving OnUi alone for other callers. A test should simulate a blocked UI thread and assert that shutdown still returns within the overall bound.